Microcontroller firmware version checks in this step compare version strings as plain text. That gives wrong answers whenever a component has more than one digit. For example, "10.0" sorts before "3.0", and "4.10" sorts before "4.2". As a result, the timeout value validation for StoredJobTimeout, StandardStoredJobTimeout and the pre-2.6 check can run or be skipped for the wrong firmware. Versions should be compared numerically. Strings that are not versions should still behave as they do today.

Right now every gate uses string.CompareTo on microControllerVersion against literals like "3.0", "4.1" and "2.6". That is a culture-aware ordinal-ish string comparison, so it orders character by character. "10.0" is less than "3.0", and "4.10" is less than "4.2". Newer firmware can therefore fall inside the 3.0–4.1 window, or below 2.6, and get validated by IsValueSupported when it shouldn't be. Some versions inside the window can also escape validation.

I'll add a small static helper used by all five comparisons. It tries System.Version.TryParse on both operands and, if both parse, returns Version.CompareTo. Otherwise it falls back to the existing string comparison. The fallback keeps behaviour unchanged for odd inputs like "3.0-beta", which TryParse rejects. That is less surprising than throwing or treating them as equal. I'm not writing a custom segment parser, because Version already handles two- to four-part numeric strings. One edge is that Version treats "4.1" and "4.1.0" as different, with the missing component ordered lower. So "4.1.0" compares greater than "4.1" and would fall outside the inclusive upper bound for StoredJobTimeout. That is worth noting but matches how Version orders them. The null guards stay in front of each call, so the helper never sees null.

Tests should check several cases. Version "10.0" must not trigger any validation, and "4.10" must be treated as above 4.1. "4.1" must still count for StoredJobTimeout but not for StandardStoredJobTimeout, whose upper bound is exclusive. "2.5" must trigger the pre-2.6 check. A non-numeric version string should behave as it did before.